Node-lookup helpers such as FindInCanvas and WaitForNodeAsync have to be called as static utility calls, with the container passed as an ordinary argument. That makes tutorial and feature code wordy. We want to call them fluently on the node itself, as in node.FindInCanvas(canvas, id), just as other node-related helpers across the project are to be called.

FindInCanvas looks up a ContainerNode by canvas id and then a ButtonNode by id, returning null if either is missing. WaitForNodeAsync polls a lookup over a container through an IFramePulse. Both are public static methods in a static-looking helper class, and both take the node as their first parameter. So they already have the shape of extension methods. Only the this modifier is missing. Adding it on the first parameter keeps every existing static call compiling and lets callers write container.WaitForNodeAsync(pulse, lookup). I prefer this to wrapper methods on ContainerNode, because that type is probably shared and should not know about tutorial code. The same conversion is going on in the SaveUpGame, Utils and PickGames helpers, so this keeps usage consistent.

Things to check: the enclosing class must be static and non-nested, or the compiler rejects it. Callers need the BB.Features.Tutorial namespace in scope. I also need to make sure no other extension method with the same signature makes resolution ambiguous. A test should call both helpers through extension syntax and confirm FindInCanvas still returns null for a missing canvas or button.